The community replay screen has no end-to-end test for its interactive parts: liking a replay, commenting, replying, liking a comment, deleting a comment, opening the site, detecting a replay link on the clipboard, copying a replay's link, and deleting the replay. There is also a real bug. When the community server address includes a port, as a local test server does, a link copied from that server is never recognised, so "ABRIR REPLAY DO LINK" never appears. Links should be recognised whatever the port, and the whole flow should be covered against a live server.

In `LinkDoReplay`, the recognition code takes the configured server address, parses it with `System.Uri`, and keeps only `.Host`. It then searches the text for `host + "/r/"`. When the address carries a port, `Host` drops it. The prefix it looks for then lacks the port, but a copied link such as the one COPIAR LINK produces keeps it. The comment does not say the port is part of what `Montar` wrote. So the search misses and the clipboard banner never shows. The cause is narrow: the prefix is built from a different part of the URI than the link uses.

The fix is to use `.Authority` instead of `.Host`. Authority includes the port when the address has a non-default one and omits it otherwise, so it should line up with how the link is built. I could instead strip ports out of the pasted text before matching. That would loosen the match, though, so a link from another server on the same host but a different port would be accepted, and that is wrong. Matching on the same authority that `Montar` writes is simpler and stricter. The empty-host guard, the 500-character limit and the catch-and-return-null for bare hosts all stay as they are.

Nothing covers this today. That is probably why it went unnoticed: the test server runs on a port, but no test ever pasted a link. I want one test in `ComunidadeTestes` that publishes a replay and walks the whole detail screen. It checks each step against the API and not only the UI. I'll add two small helpers. `Comentarios(id)` counts the comment array from `/api/replays/{id}`. `Comentar(texto)` clicks the input, which sits to the left of ENVIAR, clears it with backspaces, types the text, runs one frame, and presses ENVIAR. Clicking 200 points left of the button is a layout assumption, and the comment should say so. Twenty backspaces are enough for the short texts used here.

The test should pin down these steps. Liking shows CURTIDO and the server reports `curtidas` as 1. A comment shows up. A whitespace-only comment is rejected, so after some frames the count is still 1. RESPONDER followed by a comment creates a second entry whose `respondeA` is non-empty. Clicking "♡ 0" turns it into "♥ 1". Deleting the first comment also takes its reply away, so the count drops to 0. There are several APAGAR labels, so I'll pick the one whose vertical centre is nearest the "boa jogada" row and not just the first one found.

After VOLTAR, ENTRAR NO SITE should open a URL starting with the community address plus `/entrar?c=`. `Application.UrlsAbertas` is shared, so I'll read it under a lock. For the link, I'll put surrounding text before the URL on the clipboard, "olha: " followed by the link, to show detection finds it inside other text. Then I'll wait for the banner and open it. Next I'll clear the clipboard, press COPIAR LINK, and assert the exact link comes back, so the copy and the recognition have to agree on the port.

Deleting the replay looks like it needs a confirmation. I'll click the last APAGAR on screen, wait briefly, click APAGAR again, and then wait until the server lists nothing. The test logs in only when not already logged in, using the plugin's account token, so it can run after other tests in the same session.